Bottom-navigation tabs and view-pager pages can today only live in an activity. When a screen is itself a fragment with its own tab bar, tab content area and view pager, the presenter does not use them. Showing a tab there fails, and so does switching tabs with a page presentation hint. Closing one of its pager pages can also go wrong. We want such a fragment to host tabs and pages just like an activity does. That lets screens like a Home page carry their own tabs and pages.

Today the show path for a bottom-navigation fragment looks for the content FrameLayout and the IZaldeniaBottomNavigationView only when the attribute has an ActivityHostViewModelType. A tab whose host is a fragment finds neither, so it has nowhere to go. The change-presentation path for a page hint has the same limit: it only checks the activity. The view-pager close path calls transaction.Remove(fragment!) on whatever FindFragmentByTag returns. If a page's fragment was never created, probably because the pager had not built it yet, that tag lookup gives null and the remove cannot go through.

My plan is to give the attribute a fragment host view type. When it is set, I resolve the host with GetFragmentByViewType and search only that fragment's View for the FrameLayout and the BottomNavigationView by their ids. I prefer this to searching the whole activity view tree, which could match a same-id view somewhere else. In the hint path, I call PerformChangePresentation on the hosted view and return true. If the host fragment or its view is missing, the lookups come back null. The activity branch still runs after the fragment lookup, so I must make sure it does not overwrite the hosted results. In the close path, I remove the fragment info and notify the adapter as before. I only skip the transaction remove when no fragment exists.

The test navigates to the host fragment, then two tabs and two pages, all declared on that host. It should pin down three things. The tab fragment's ContainerId is the host's tab content id. After a page hint for the second tab, the bar's SelectedItemId is 1. After one page closes, the pager adapter's Count is 1.